If the player leaves the quick-play streak screen within the short delay after it opens, the delayed preview setup still runs. It points the car camera back at the preview texture after the exit has already restored it, and the game view then stays blank. A setup that is due after the screen has closed should do nothing.

TransitionIn shows the UI and then schedules InitRenderTexture on the TimerManager 0.2 seconds later, so that the preview RawImage already has its texture. TransitionOut calls RemoveRenderTexture so that the car camera renders to its normal output again, and the comment there says the game view stays blank otherwise. Nothing connects the timer to the exit. If TransitionOut runs before the 0.2 s delay ends, RemoveRenderTexture runs first, and then InitRenderTexture fires and sends the camera into the preview texture again while the view is closed.

Cancelling the scheduled timer would also work, but I'm not sure TimerManager supports cancelling, and I would have to keep the handle. A simpler option is to keep an m_isShown field, set it true in TransitionIn before scheduling and false in TransitionOut before RemoveRenderTexture. InitRenderTexture then returns early when it is false. Exiting and quickly entering again still leaves the old timer pending, and because the flag is true again both timers would call InitRenderTexture; that is probably harmless but still needs a look. A test should cover entering and then exiting before 0.2 s, and check that the camera has no target texture once the timer has fired.